In the stored order amend test, the DSI tick is queued onto the UI thread by calling fFull.BeginInvoke directly. Every other UI step goes through the shared Program helpers. Posting this asynchronous step should follow that same convention, so the test reads consistently and does not depend on fFull being the marshalling target.

The test sets rbtnAsk and txtQty through Program.UI. It then ticks cbDSI without blocking by calling fFull.BeginInvoke with a new Action. That step has to be fire-and-forget because ticking the box opens a modal frmAgreement. A synchronous Program.UI call would wait until the dialog closes, while the test still needs to run Program.WaitFor for the notice and click btnAccept. The asynchronous post is correct; what is wrong is where it happens. It reaches into a specific form handle instead of going through the helper layer the rest of the test uses.

I am switching to Program.Post, which probably marshals onto the UI thread without waiting, like BeginInvoke. It needs a look to make sure it exists, or to add it next to Program.UI and Program.WaitFor with those semantics. The test should still see the agreement dialog appear, accept it, and end with cbDSI.Checked true.